When a player opens the Friends or Blocked tab and then switches tabs, or closes the panel, before the friends list finishes loading, the late result still fills the list. The wrong entries appear under another tab, or the fill hits a closed panel. Late results should only show on the tab that asked for them, and only while the panel is open.

For tabs 0 and 3, the code fills the list at once from the cached `Friends.List` or `Friends.Blocked`. It also passes `Friends.Load` a callback that fills the list again when loading finishes. That callback runs unconditionally. If the player has moved to tab 1 in the meantime, the late fill replaces the team entries with friends. If the panel has been torn down, it fills into a list that is gone. The cause is that the callback assumes the UI state at call time matches the state at request time.

My fix is to guard each callback so it fills only when `list` is still valid and `tab` still equals the tab that made the request. That relies on `tab` probably being a field that holds the current tab rather than a captured copy, which I still need to check. It also relies on `list` probably testing false once destroyed. Cancelling the pending load would need changes in `Friends`, while a local guard keeps this fix inside the panel. A test should switch from Friends to Teams before the load completes and check that the Teams entries remain. It should also close the panel mid-load and check that no fill or error happens.